In the directory picker dialog, pressing Aceptar before any folder is selected still closes the dialog with OK. A caller that then asks for the selected directory gets nothing valid. Aceptar should only confirm once a node has been chosen.

Right now buttonAceptar_Click sets DialogResult to OK unconditionally. GetDirectorySelected is documented as valid only after a node has been selected, so an early Aceptar hands the caller an OK with no usable path. The form already tracks the choice in _nodeSelected. The smallest fix is to guard the assignment on that field being non-null and otherwise leave the dialog open. That is better than disabling the button, because disabling would mean toggling Enabled on every selection change. I also want to add a note to the GetDirectorySelected summary that Aceptar gives OK only after a selection.

In the existing test, after OnActivated is raised, I look up buttonAceptar through Ayuda.Privado and call PerformClick before choosing any node. I assert that DialogResult is not OK. After walking the tree down to the chosen path, I click again and assert OK, then check the returned path as before. That confirms the button works in both states.